Asking which items of an order can be paid for with loyalty points fails, or gives the wrong answer, when the order holds only concessions and has no session. A concessions-only order for a loyalty member should still list its discountable items, so members can spend points on snacks alone.

Today the loyalty points discount lookup in Order builds the concession discount query by passing Session.CinemaId as @Cinema_strID. When an order has concessions but no session, there is no session to read the cinema from. The call probably throws or sends an empty cinema, and ItemsAvailableForLtyPointsDiscountPayment comes back false or empty. The cinema belongs to the order itself, so I will pass the order's CinemaID to spGetConcessionDiscounts. I do not want to guard the concession branch behind a session check, because the concession lookup should not depend on tickets at all.

The test adds two concessions, "0001" and "0003", and no session, then validates the member card via the sales server. It pins three things: the call returns true, tickets is empty, and concessions holds exactly "0001". That probably depends on the test data making only that item discountable for the member's loyalty code.